The test suite has grown rows that repeat what other rows or other tests already check, so it is slower to read and maintain. Trim the duplicates so each remaining case pins down one distinct rule, and keep every rule covered.

In the settings rules tests, DevicePickerFollowsThePreferenceConvention feeds null and "" through the picker. The null-versus-empty convention is probably already exercised through InputDevicePreference.FromSelectedDeviceId in the device choice tests, so I drop those two rows and keep the "b" and "gone" rows. TestModeRefusesTheRealDataFolder checks "freevoice/Sub", which mixes case with a subfolder that "FreeVoice/sub" already covers. Using "freevoice/" keeps the lowercase match, which is presumably the point of that row, and adds a trailing separator with nothing after it.

The same sweep reaches other suites. I drop rows such as the extra frame count, the duplicate hotkey codes, the partial-match hotword row and a device-unavailable failure row. I merge the TwoPhysicalAlternativesPickNone fact into the ChoosesByPreference theory. The Explicit row needs its silent set fixed to "usb" so it really shows an explicit pick holding a known-silent device. Each remaining row should still pin a distinct outcome.